The end-to-end test that launches the built Executor and drives it over port 7996 carries its own hand-written TCP sender, with raw socket handling, UTF-8 encoding and a retry loop that catches socket exceptions. That duplicates the messaging the rest of the product already uses, so the test exercises a different client path than the real callers do. The test should send its commands the same way the production code does, and keep the same behaviour: wait for the service to come up, check the notification, then end it with each end command.

The test currently defines a private Send helper that opens a TcpClient to 127.0.0.1:7996, writes the UTF-8 bytes of the command and closes. The first command goes through a loop that catches SocketException, sleeps 100 ms and rethrows once i reaches 100. The end command is sent with the same helper. So the test carries a second TCP client, separate from the one the product uses. The shared library's TCPConnection.SendTCPMessage(host, port, message) reports success as a bool, so I can call it and drop the helper along with the System.Net.Sockets and System.Text usings. The test file needs a using CommonLib, and the test project probably already references that library, though I still need to check that.

Because the shared call returns false instead of throwing, the retry loop becomes a plain for loop: keep trying while i is below 100 and the send has not succeeded, sleeping 100 ms after each failure. One edge case is that the loop no longer fails on its own when every attempt fails. It just stops. That is acceptable, because the next assertion, that notify.Next() returns "/StartService #Mgmt", then fails in the same place with a clear message. For the end command I wrap the call in Assert.True so that a failed send reports right there, before the ten-second WaitForExit.

While I am in the file I also pull the stub registry path into a local strStubRegistry. Today Path.Combine(m_strRoot, "stubs", "registry") is built twice, once to list the files and once for the Substring offset, and the two must stay identical. The test should still check that both "/Kill Executor" and "/Release Executor" end the process within 10000 ms, and that the start notification arrives with the expected text.